The grid tests that insert or update a row are clumsy to write. They pass the new CompanyName, Address, City and Country through a separate helper that builds the "TelerikRadGrid$field$..." form pairs, and then hand those pairs to the command helper. Each call says the same thing twice, and the two-step form hides what the test means. Pressing a grid button with given text-box contents should take one call that lists the command and then the plain values in order. That keeps the insert and update tests short and easy to read.

Today `Command` takes a page, a command name and a loose params array of already-built form fields. It prepends "TelerikRadGrid$command" and the command, then posts back to `Grid` through `PostBack`, which adds the page's hidden inputs. A second static helper, `Values`, zips its arguments with the fixed names CompanyName, Address, City and Country into "TelerikRadGrid$field$<name>" / value pairs. The insert and update tests therefore read as `Command(page, "PerformInsert", Values(...))`. The only callers of `Values` I know of are those two tests. I should still search the rest of the class to make sure no other test passes raw field pairs to `Command`, because I am about to change what its params mean.

I will fold the mapping into `Command` itself. Its params become the plain text-box values, and each value at index i gets paired with the field name at the same position. A call with no values, such as "InitInsert", "Edit$BETAS" and probably the button tests, then sends only the command pair, just as it does now. The difference from keeping `Values` as a separate helper is that callers can no longer forget to wrap their values. A short comment on `Command` will say that the values go into the CompanyName, Address, City and Country boxes, in that order.

Edge cases: passing more than four values would index past the name array and throw. That is acceptable here because the grid has exactly those four boxes. Passing fewer than four just leaves the rest out of the post. The insert test still asserts that a new row with a GUID-like id and the four values appears. The update test still checks that BETAS shows "Beta Group", "New Rd. 1", "Sevilla", "Spain". Both should pass unchanged once the calls drop `Values`.